Several main-menu entries do nothing. Restore offline assets only works in Explore mode, yet the project or library it needs is selected in the Media tab's asset browser. The overlay menu's zebra and closed-caption toggles, its closed-caption settings entry, and the folder view's Register entry also have no effect. Each of these should act on the current view, so the menu works as labelled.

RestoreOfflineAsset reads the current tab mode from GD and calls offlineRestore.SearchOfflineAssetsAsync(MWVM.selectedNode) only when the mode is LrdViewTabMode.Explore. The node it needs, the selected project or library, comes from the asset browser tree, which is the Media tab. So the guard checks the wrong mode. I am changing the check to Media and rewriting the comment to say why. Other modes stay no-ops. I am not widening the guard to accept both modes, because outside the browser selectedNode probably does not mean a project or library.

The overlay handlers live in another class. They write bShowZebra or ClosedCaption into the view-page settings, then ask the main window to refresh the OSD and zebra. The closed-caption settings item opens the preview settings page. Both UpdatePreviewForOSD and MenuSettingPreview are private here, so I am making them internal rather than copying their logic. The Register entry needs a RegisterSelectedFiles method, which skips entries with an empty FilePath and does nothing when the selection is empty.

Tests should pin down that restore starts a search in Media mode and is a no-op in Explore. Toggling zebra or closed captions should change the settings and refresh the preview. If the settings or the main window are missing, the overlay handler should return quietly.